The time-unit label above a column in the results grid reads "hrs" whenever the storm duration is 6 or more, whatever the hydrograph type. Only SCS storms at those durations are in hours; every other type is in minutes. The header should match the values underneath it.

Right now the units header in GridCR decides between Resources.ExpressApp__hrs_ and Resources.ExpressApp__min_ using only Module1.STDUR[Module1.Sc] >= 6f. The comment claims this mirrors the time conversion in the data loop. That loop probably converts to hours only for SCS storms at those durations. If so, a non-SCS hydrograph with a duration of 6 or more gets an "hrs" header over values in minutes. The fix is to require Module1.HydType[Module1.Sc] == ExpressEnums.EnumHydType.ExpressApp_SCS as well. I'll update the comment to say the same.

I'm making the header follow the data loop's rule rather than changing the loop, because the values are presumably correct and only the label is wrong. I still need to check the loop's exact condition, including the 6f bound, so the two can't drift apart.

A test should cover these cases:
- SCS at duration 6 shows "hrs".
- SCS below 6 shows "min".
- Each other hydrograph type at duration 6 or more shows "min".